The MQ helper code no longer compiles against the current RabbitMQ .NET client. ConnectionFactory.Uri is assigned a plain string in the initial connect path and in the reconnect fallback. The MQ helpers need to build and connect against the newer client, with unchanged behaviour.

Right now the helper sets _factory.Uri to "amqp://" concatenated with either the passed-in mqUri or AppConfigHelper.GetInstance().MqUri. It then calls CreateConnection and CreateModel. That only works while the client's Uri property accepts a string. The newer RabbitMQ client types it as System.Uri, so both assignments break the build. The same kind of break hits the connector's helper too: RequestedHeartbeat now wants a TimeSpan instead of a ushort.

The smallest fix is to wrap the same concatenated string in new Uri(...) at both sites. That keeps the "amqp://" prefix and the config source exactly as they are. One edge case: a malformed MqUri now throws UriFormatException at construction. Before, the string setter would probably have parsed and failed in its own way. I expect this to be mostly equivalent. Still, the catch block that rebuilds the connection has no guard of its own, so a bad config value there propagates.

The other sites to update are the connector's RequestedHeartbeat setting and its own catch-block Uri assignment. Any remaining uses of API members that changed between client versions probably still need a look.

A test should check that a valid "host:port"-style MqUri produces a factory Uri with the amqp scheme and the expected host. It should also check that the reconnect path uses the configured value.